The Ending scene currently shows nothing. The Opening and Ending scenes share one builder with no way to say what text appears, so the Ending comes up as an empty text view instead of the closing message the player should see. The Ending should display its own closing text (five dolls gathered, the last door opens, escape into the light), while the Opening keeps loading its text as before. Separately, the WebView objects in the opening/ending setup and in the menu are created outside the popups they belong to, which they should live inside.

Right now `Register` passes `OpenAndEnding` directly for both "Opening" and "Ending". That builder creates the `OpenAndEndingMgr`, attaches a `Text` to "TextView", and sets up the recommend popup, but it never puts any text in the view. The Opening probably fills its text in at runtime through the manager, but the Ending has no such source, so it has to carry its own text.

I'm giving `OpenAndEnding` a string parameter and assigning it to `gViewTextContent.text`. Registration then uses small lambdas: the Opening passes an empty string, which keeps its current start state, and the Ending passes the Japanese closing message with a line break. A separate Ending builder would copy the whole setup for one line of difference. Whatever the manager does at runtime should still get a look, because if it clears or overwrites the text on the Ending, the baked-in message never shows.

While I'm here I'm fixing the WebView parents. `OpenAndEnding` creates "WebView" with a null parent even though `Popup` already hands back a `window` through its out parameter. The menu builder parents its WebView to `menuObj` rather than to the last popup's window. Both should attach to `window`. In the menu, `window` at that point comes from the "OtherPopup" call, so the WebView ends up under that popup. A test should check that the Ending's `Text` holds the exact closing string, that the Opening's is empty, and that each WebView's parent is the expected popup window.